The layer-remapping filter uses 0 to mean "no layer given". A config that names the layer whose value is 0 as a source or target is therefore handled as if no layer was set. A target of that layer is skipped, and a source of that layer matches every primitive. The "no layer" marker must be a value that can never be a real layer, so every layer can be used in the filter.

Today the filter resets startPrimitiveLayer and endPrimitveLayer to 0 before each param is parsed by ProcessParams. It skips the rule when the end layer is still 0. In ProcessPrimitiveLayer, a sourceLayer of 0 means "apply to any primitive". That overloads 0. If 0 is also a real layer value in the layer enumeration, a rule that targets it silently does nothing, and a rule that uses it as a source rewrites everything. MelnotroLayers already defines V6_NoLayer, so I'll use it as the sentinel in all three places: the reset, the "target defined" check, and the wildcard source check. I'm not adding a separate bool for "was set", because the byte sentinel keeps the existing signatures unchanged.

I still need to confirm that V6_NoLayer fits in a byte and differs from 0. I also need to check whether ProcessParams writes 0 anywhere for an unknown layer name, since that would now count as a real layer instead of "unset". Tests should cover three cases. A rule that targets the layer with value 0 must apply. A rule with no target must be skipped. A rule with no source must remap all primitives of the given type.